When a mission entry in the achievement menu gets initialized more than once, for example when the list is refreshed or a cell is reused, one tap on its button fires the select callback several times, and sometimes for an outdated mission. Each tap should trigger exactly one callback, and only the most recent one.

Right now `Init` sets the view's data and then subscribes to `view.Button.OnClickAsObservableWithTime(0.5f)`. It throws away the disposable that `Subscribe` returns. Every later call to `Init` on the same component adds one more subscription on the same button. Nothing removes the old ones, so one click runs every `selectCallback` that was ever passed in. That includes callbacks closed over earlier models. I'll keep the subscription in a field and dispose of the old one before subscribing again. Another way would be to bind the subscription to the component's lifetime. That only cleans up on destroy and does nothing for repeated `Init` calls on a live object, so it isn't enough alone.

The first call has to work with a null field, hence the null check. I haven't added disposal on destroy. That may still be worth checking, depending on how the button observable gets torn down. A test should call `Init` twice with different callbacks, click once, and assert that only the second callback runs, and only once.